Two scanners each keep their own copy of the same caching logic for per-text character masks. TextScanner's literal mask and JavaParser's code mask each remember the last long text and the last short text read, so that repeated scans over one text read it only once. The two copies can drift apart, and any further mask would need a third copy. The cache should exist once and be shared by both. Each mask's results and its caching behaviour must stay as they are today, including the 256-character split between short and long texts.

Right now TextScanner.LiteralMask and JavaParser.CodeMask each keep four static fields: a long text and its mask, and a short text and its mask. Each checks both by reference before computing. After computing, each stores the result in the short slot when the text is under 256 characters and in the long slot otherwise. That way a short text's mask does not push out a long one's, which later scans of the long text come back to. The two bodies differ only in the mask they build, and it is easy to change one copy and forget the other.

I plan to pull that logic into a small sealed class, MaskCache, built from a Func<string, bool[]> that does the actual reading. Its Of method does the two reference checks, calls the reader, and files the result by the same length test. LiteralMask and CodeMask then become one-line forwards to a static readonly instance each, and the scanning bodies move into private ReadLiteralMask and ReadCodeMask. A static helper method with ref parameters would also work, but it would still leave four loose fields in each owner. An instance keeps each mask's state private to that mask. Keeping the two instances separate matters: the literal and code masks differ for the same text, so they must not share slots.

The cache stays unsynchronised, as it is today, so thread use does not change. Tests should check that a repeated call on the same string instance returns the same array. They should check that a short text read in between does not evict a long text's mask, and that an equal but distinct string is still computed correctly.